When a save's history is spliced, consecutive steps written within the same second can get the same history file name. One step then overwrites the other and history entries are lost. Each spliced step should end up with its own history file.

In this loop, each spliced step calls Save and then SaveHistory, restores saveGame.saveId to sid, and then pauses for 50 ms. History file names come from the clock, but only whole seconds are used, multiplied by 1000, so 1700000000 becomes 1700000000000.json. The existing comment already admits that a 50 ms pause does not separate names that only change once per second. Two steps inside the same second collide, and the later write overwrites the earlier history file.

The smallest fix is to sleep a full second so each iteration is sure to reach a new second. I would rather change the naming to real milliseconds or add a uniqueness check, but that probably lives in SaveHistory or its helper and needs a look, and it could affect how existing files are ordered or parsed. The cost is one second per spliced step, so long splices slow down. A test should splice several steps in a row and assert that there are that many distinct history files.